When a pooled PgSqlConnection is closed while a local transaction is still open, that transaction is committed, but an unpooled connection rolls it back. Uncommitted work silently persisting just because pooling is on is surprising and can corrupt data. Closing should roll back, pooled or not.

Right now the Close path checks connection.Transaction together with Pool and CanBePooled. When a pool exists, it calls connection.Transaction.Commit(), so rows inserted after BeginTransaction survive a pooled Close. The unpooled branch already drops the transaction. The comment even states the commit as intended, and that is the source of the inconsistency. I'll keep the branch and its shape and switch the call to Rollback(). Going through the transaction object still matters: the transaction ends along with its session, so a reopened pooled connection starts clean. A broken session still sends nothing, as the comment describes, and the transaction object is left for the failover check and for its owner's Dispose. I'll rewrite the comment so it says the pooled case matches the unpooled one.

Tests need to pin this down. The basic connection test should begin a transaction, insert 4, close, and see only "3". The AutoCommit=false theory currently expects "1,2" for the pooled row, which encodes the old commit behaviour. It should expect "1", and its summary should say Close drops the transaction pooled or not.